When a set of loading records is deleted for a given parent ID, the dependent rows in the limit (Grenz) table stay behind whenever the extension (Ausbau) is installed. They become orphans pointing at loading IDs that no longer exist. These rows should be removed along with the standing-time rows.

The deletion routine in LadeprofilCtrl first clears dependent rows in the standing-time table. It uses a subquery to pick the IDs from `tab` where `spalte` equals `idSv`. Then it deletes the rows from `tab` themselves. The limit table, reached through Grenztabelle(false), also references loading records via `ID_Laden`, but nothing cleans it up. Its rows outlive their parent records.

I'll add a matching DELETE on the limit table, keyed by `ID_Laden`, with the same subquery and parameter. It has to run before the final delete from `tab`, because otherwise the subquery no longer finds the IDs. The limit table probably only exists when the extension is present, so I guard the statement with AusbauVorhanden(), the same way I assume other extension-only code does. That avoids errors on installations without it. I'm not relying on foreign-key cascades, because the existing code already deletes dependents by hand.

A test should pin down two things. With the extension present, deleting by `idSv` leaves no limit rows for the affected IDs. Without the extension, the routine still succeeds.